The energy-community results control no longer builds against the current plant-voltage enumeration, whose low-voltage member has been renamed. The low-voltage loss factor of 2.6% (1.2% for any other voltage) must keep applying, consistent with how reports classify low voltage.

Right now the loss factor fT is picked by comparing impiantoSolareF.TensioneImpianto against clSolarePhv.ETENSIONEIMPIANTO.Bassa. It gives 2.6 for a match and 1.2 otherwise, then divides by 100. The enumeration now names its low-voltage member BASSATENSIONE. Elsewhere the report code that prints "Bassa" or "Media" is moving to that same member, away from BT_Monofase. So Bassa probably no longer resolves. I point the comparison at BASSATENSIONE so this calculation and the report treat the same value as low voltage.

I could instead add a Bassa alias back into the enum. That would leave two names for one value and invite the same drift again, so I rename the reference. The IIf and the division stay as they are, and every non-low voltage still falls to 1.2%. Other references to old member names, in this file and elsewhere, still need a look. A test should pin fT at 0.026 for a low-voltage plant and 0.012 for any other voltage.